The cooking popups repeat the same find-child, null-check, then set text or set active pattern over and over. Collapse this boilerplate into the shared null-tolerant helpers in Common. The screens should keep behaving the same, but become shorter and more consistent to maintain.

In PopupCookingStart, Init looks up TransformObject/ButtonOK with Common.GoFindChild, null-checks it, and calls SetActive(CanPay()). SetLabel fetches a UILabel through Common.ComponentFindChild and null-checks it before setting text. The boost-item and failure-item popups repeat the same shape for labels, check marks and grid repositioning. I plan to route these through Common.GoSetActive, Common.GoSetLabelText and, for the grid, Common.GoGridReset. I assume each helper quietly skips a missing target, so a missing child stays a no-op as before. I should confirm this in Common before relying on it, especially for GoSetLabelText when the object exists but has no UILabel.

This is a behaviour-preserving refactor, so the callers of SetLabel and its signature stay as they are. I also keep the explicit checks where they do more than a null test. The failure popup's icon needs item data, so it keeps its own guard. A test should confirm three things. Labels still show the egg name, the GP and the time. The OK button still follows CanPay(). A prefab missing any of these children still loads without exceptions.